The admin-user edit handler in the admin pages loads a record using vague placeholder variables: tempstr, tempstr1, tempstr2 and tempstr3. A reader has to count columns in the SQL to know which holds the jbid and which holds the user, name or password. I want the handler to read clearly at a glance. Its behaviour should not change: the same fields are filled and the same jbid selection happens.

When a GridView row goes into edit mode, the handler runs a query that selects jbid, adminuser, adminname and adminpass from mvc_admin for the given id. It copies the four columns into tempstr through tempstr3. It then writes the last three into adminuser_txt, adminname_txt and adminpass_txt. If tempstr is not "0", it tries to set jbid_txt.SelectedValue inside a try/catch. The temporary variables for the three text fields are passed straight on to the controls and never used again, so they only add noise. tempstr is the only value that feeds a later decision.

I'll rename tempstr to jbid and assign the other three columns directly to the controls. I considered giving all four variables descriptive names, but three of them would only ever be passed on once, so inlining them is simpler. Nothing should change in behaviour. jbid still starts as an empty string, the "0" comparison and the try/catch around SelectedValue stay as they are, and Edit.CommandArgument is still set the same way. The same tidy-up is being done in the other admin pages, such as qiid and citybll. A check that editing still fills the three text boxes and preselects the jbid when it is non-zero would cover this.